The shader setup code that passes reciprocal texture sizes uses explicit float casts on the width and height even though the numerator is already a float literal. The redundant casts add noise. Please tidy this across the particle and solver code without changing any values sent to the shaders.

Right now the TEXTURESIZE semantic gets a Vector2 built from 1f divided by a cast of properties.Texture.Width and Height. Because 1f is a float, C# already promotes an integer divisor to float before dividing. The cast is therefore a no-op. The integer-to-float conversion is the same whether it is written out or implicit, so the computed reciprocals stay bit-for-bit identical. A zero width still yields infinity exactly as before.

I only drop the cast. I keep the float literal so no integer division can creep in. The same pattern appears in the sibling INVTEXTURESIZE and INVERSETEXTURESIZE setups, including the Depth term and the NorroLin DimX and DimY code, so I clean those too for consistency. Width is probably an int here, since it also feeds integer Dispatch arithmetic. If any of these were a double, the Vector2 or Vector3 constructor would refuse it and the build would flag it. A test should pin that a 256-wide texture still produces 1/256 for its component.